The lucky-draw panel's components have unclear, non-descriptive class names (choujian for the draw controller, gundon for each scrolling prize strip). That makes the scene setup, tests and comments hard to follow. Give them names that say what they do, and keep behaviour unchanged.

The scene builder creates a hidden DrawPanel. It puts choujian on the panel and adds seven prize pictures, each with gundon attached. Each strip reads DrawCount from the parent's choujian in Start and scrolls down that many steps. The names are unclear and only the doc comments explain them. I'm renaming choujian to LuckyDraw and gundon to PrizeScroll. The class declarations move into files matching the new names, and the AddComponent calls here change to match. Only names change. The seven strips, their positions (230 - i * 195) and the Close/Draw taps stay as they are.

Other places that reference the old names also need updating. PrizeScroll's Start looks up GetComponent<LuckyDraw>, and its doc comment and ordering note mention the parent's component. The menu test fetches DrawCount with Get<LuckyDraw>. Prefabs or scenes that serialized the old script probably need a look too, though this setup adds components in code. The existing draw test, seeded with InitState(4), should still pass after the rename and confirm the behaviour is the same.